Calling AddCR on a Unicode memo blob leaves a line feed at the very end of the text bare. "un\ndeux\n" comes back as "un\r\ndeux\n", not "un\r\ndeux\r\n". Every LF should become CRLF, including the last one, so memo text keeps consistent Windows line endings.

In the wide-string branch of the CR-adding routine, each piece's last character gets special handling. If a CR ends the piece and the next piece starts with an LF, the routine writes a CR/LF pair, which is the int 655373, two UTF-16 code units. It sets skip to 2 before that write, so the next piece's first 2 bytes are not copied again. Any other last character is copied unchanged. That includes a lone LF, so an LF at the end of a piece, and therefore at the end of the blob, never gets its CR. Interior LFs are converted elsewhere in the routine, which is why only the trailing one fails.

The smallest fix is to widen the existing pair-writing condition to also fire when lastChar is 10. That reuses the same write and pointer advance. skip still comes only from nextStartsWithLf, so a lone LF does not skip anything in the next piece. I still need to check how nextStartsWithLf is computed when the last character is itself an LF, to be sure an LF followed by another LF is not swallowed. I'll update the comment to describe the lone-LF case. A test on a wide blob set to "un\ndeux\n" should pin down "un\r\ndeux\r\n" after AddCR, covering both an interior LF and a trailing one.